When the GNI export form runs under Mono, the land area grid and the land users grid do not come up sorted. On Windows they are ordered by cadastral number and by union name. Both lists should open in the same order on Mono as they do on .NET, because users rely on that ordering to find records.

Right now the designer code sets bsLandsAreaInf.Sort to "KADASTR_NOMER" and bsLandUsersInf.Sort to "UNION_NAME". It does this right after DataMember and DataSource, while both BindingSources are still inside BeginInit. On .NET the Sort string is kept and applied once the list resolves. Mono probably applies sorting only to a list that is already bound and ignores it otherwise. The same fix is being applied to BindingSources across several other forms, where the comment states that Mono also matches column names case-sensitively. In those forms the lowercase names like "fullname" or "shift_date" are being rewritten in the table's case. Here both names are already uppercase, so only the timing has to change.

I'll remove the early Sort assignments and set both right after bsLandUsersInf's EndInit. By then DataMember and DataSource have been applied and each source is bound to its DataTable. I'd still check where bsLandsAreaInf's own EndInit sits, so that the new line comes after it as well.

The alternative is to sort the DataTables' DefaultView. I'm not doing that because it would change the pattern the other forms use.

A test should open the form under Mono and check that both grids are ordered by those columns. It should also check that the current-row handler still fires on the area list.